The pestle's crush check compares screen movement per frame against a fixed threshold, so the hand speed needed to crush changes with frame rate. High frame rates make crushing harder and low ones make it easier. The required downward hand speed should be the same at any frame rate.

Right now `isMovingDownward` is true when `movementY`, the screen-space drop since `lastFramePosition`, exceeds `minDownwardSpeed` in pixels per frame. The doc comment already admits this ties the required hand speed to frame rate. I want to keep the inspector value meaningful, so I'll leave `minDownwardSpeed` as "pixels per frame at 60 fps". I'll divide the movement by `Time.deltaTime` to get pixels per second, and compare that against `minDownwardSpeed * 60`. That keeps tuned values such as 50 (3000 px/s) behaving the same at 60 fps. It also avoids renaming or re-tuning the field, which a switch to a plain pixels-per-second field would force. The doc comment needs to describe the new meaning.

The station test drags the pestle to the target in two steps. With a speed threshold, the per-step distance and the frame time both matter. I'll make it a single-step drag so each frame's movement clearly clears the threshold. A test should pin down that a fast downward drag crushes regardless of frame timing.